Editing a saved note that has voice recordings should keep its creation date, its single note file and its recordings under their original paths. Deleting a note's only recording should empty its list. Tests for the add-note, preview and recording view models should build clips the same way the app tests already do.

Today the clip helper, Klip, is a private static in AppTests. It writes 32000-byte buffers filled with (j + i + 1), so only that class can use it, and every clip has the same bytes whatever its name. I am about to add tests for DodajNotatkeViewModel, PodgladViewModel and RejestrujDzwiejViewModel, and they need the same clips. So I am moving Klip into TestBazowy as a protected helper, next to new NowaNotatka and Notatki helpers. Copying it into each test class would mean several copies to keep in step.

The edit test saves clips "a" and "bb" and then checks the bytes of bb.wav. If every clip had the same content, a mix-up between the two files would pass unnoticed. I am therefore seeding the fill with nazwa.Length instead of 1. I am also giving bufory a default of 1, since most new tests need only one buffer. Existing AppTests calls that pass bufory should still compile. Any AppTests assertion on literal byte values, rather than on Klip's output, probably needs a look after the change in fill.